The game-screen script has misspelled field names. The worm hole fall-speed multiplier is called "Radtio", and the per-lane speed factors are called "Radio" when they mean ratio. The comment above the lane fields also says "speed radio". The result screen has a similar slip: its score animation coroutine is named "Precess" instead of "Process". These names make the code harder to search and read, and they mislead anyone who edits the speed logic. The wish is to spell these identifiers correctly and change nothing in how the game behaves.

Right now the game script keeps three floats that set how fast rocks, energy pickups and their effects fall. wormHoleSpeedRadtio is 1.8 and speeds things up while bInWormHole is true. leftSpeedRadio and rightSpeedRadio start at 1 and are redrawn after each worm hole from UnityEngine.Random.Range(0.8f, 1.3f). Each use follows the same pattern. An object whose x is left of rightleft_ShipPos.position.x minus 0.1 takes the left factor, anything else takes the right factor, and that factor scales rockAndEnergySpeed.

Nothing is broken at runtime. The issue is the names. "Radio" and "Radtio" both mean ratio, and the local variable they feed into is already called tmpRatio, so the code uses two spellings for one idea. Someone grepping for "Ratio" finds only part of the speed logic. The comment "left and right speed radio" has the same typo, so I fix it as well.

I could leave the fields alone and just add comments saying what they mean, but that keeps the mismatch in place. A straight rename is cheap because all three fields are private, so every reference to them should be in this class. The references are the declarations, the per-frame movement loop, the three effect-drift spots that repeat the left/right split, and the worm-hole exit that redraws the lane factors. Making the names properties or pulling the repeated left/right check into a helper would also be cleaner, but that changes structure, and I want this to be a pure rename.

Since the fields are private, Unity will not show them in the inspector. It probably does not store scene or prefab values under these names either, so renaming them should lose no data. I still want to check that no public field with a similar name is affected and that no scene has values saved under the old names. The values themselves stay the same: 1.8 for the worm hole, 1 as the lane start, and 0.8 to 1.3 for the redraw. The split on the rightleft_ShipPos x position with 0.1 of slack stays too.

In the result screen, ShowPrecess becomes ShowProcess. I have to change both the coroutine declaration and the StartCoroutine call together. I also need to confirm that nothing starts it by string name, because a string lookup would still compile and then fail quietly at runtime. It is probably called only by method reference, but I will search for the old spelling across the project, including any StopCoroutine calls and SendMessage-style strings.

For checking, there is no real behavior to pin down beyond "unchanged". The project must compile with no leftover references to Radio, Radtio or Precess. In play, objects in the left and right lanes should fall at their separate random rates after a worm hole. They should speed up by the same factor while inside a worm hole. The result screen should still animate the score and high score count-up. A simple test could set the two lane factors and check that an object on each side of the lane threshold moves by rockAndEnergySpeed times deltaTime times its lane's factor.